Clicking Test in the database connection dialog writes the entered settings into the caller's connector. If the user then cancels, the caller still ends up with those settings, which is not what Cancel should mean. The caller's connector should change only when OK is pressed; Test should just report whether the connection works.

Today ubtnTest_Click calls PrepareConnector, which probably copies the dialog fields into moDBConnector. That field is the connector the caller passed in, or the one created when none was supplied. The method then points DBName at "mysql" for the test and puts only the old DBName back in the finally block. Every other setting stays on the caller's object, and the constructor comment even says ConnectionInfo returns the connector after OK or Test. So Test mutates shared state that Cancel cannot undo.

I could snapshot and restore each field the same way DBName is handled, but that breaks whenever PrepareConnector starts setting something new. Instead I hold the caller's connector in a local, set moDBConnector to null, and let PrepareConnector build a fresh one. I assume it creates a connector when the field is null, and that needs checking. The finally block then reassigns the caller's connector, even if TestConnection throws. It also still needs a look whether PrepareConnector itself runs inside the try; if it doesn't and it fails, the field stays null. The constructor comment should now say "after OK". A test should set values, press Test, then Cancel, and confirm the caller's connector keeps its original settings. It should also confirm that OK still applies them.